The gender enum we depend on has changed its member names. They used to be Male, Female and NONE and are now MALE, FEMALE and UNKNOWN. Because of this, M2ObjectHelper no longer compiles, and neither does other gender-dependent code. Please update everything to the new names so the client builds again. Animation selection and gender parsing must behave exactly as before.

Right now M2ObjectHelper maps a gender to its animation prefix in two places, one taking data.Gender and one taking a gender argument. Male maps to "PCM_ANIM@PC_M" and Female to "PCF_ANIM@PC_F". It also parses the strings "MALE" and "FEMALE" back into SytaVia.Gender and falls back to NONE for anything else. The enum's members are now MALE, FEMALE and UNKNOWN, so every one of these references breaks. The fix is a straight rename. I keep the switch structure and the string cases, and UNKNOWN takes over NONE's role as the fallback for an unmatched string. I'm also adding `using M2;`, which probably brings a related type into scope that this file now needs. I'd like to confirm exactly what depends on it.

The same rename has to be carried through every other caller. That includes the skill FX gender loop from MALE to FEMALE, which still assumes the two values are consecutive in that order, so I need to check the new underlying values. It also includes the lobby camera selection, the dialog and photo studios, the balloon dialogs, and the UI character's early return, which now checks UNKNOWN instead of NONE. For testing, I'd pin down two things. Parsing "MALE" or "FEMALE" should return the matching member, and any other string should return UNKNOWN. Each gender should still produce the same animation prefix as before.